Cropping in the main page applies the result to whatever element is selected when the crop finishes, not the one the user started with. If the selection changes while the image is decoding or the crop dialog is open, the wrong element gets the cropped image and resized dimensions. The crop should always land on the element it began with.

Crop_Click checks `selected` for null and Locked, then awaits Decode, shows the NumberBox dialog, and encodes. After that it calls Remember and writes Data, W and H through `selected` again. Each of those reads happens after an await, so a click elsewhere in between makes the field point to a different element, or to null. Then the decoded pixels of one image are written into another element, W and H are scaled by a ratio from the wrong image, or a null dereference lands in the catch. The lock check also covered only the first element.

I capture `selected` once into a local `item` before the guard and use it for Decode and for every later write. I keep the late read of the field out entirely, rather than re-checking it after the awaits. The same capture pattern is going into the other image operations alongside this one. A test should change the selection while the dialog is open, confirm and check that only the original element's Data, W and H change.